The class mapping form (Carte_scolaire_classMaps) still loads and saves class and series data through the general query helpers. Class, series and subject-offer data are now handled as academic data, and the sibling class-related forms are moving over too. This form should read and save its class names the same way, so it stays consistent and reaches the right data.

On load, the form queries class_series joined to classes for the distinct class/series pairs at level lev in section sch. It adds an "nm" column filled from Classname. On save, it builds one UPDATE of cs_name per changed row, each with a numbered parameter taken from vals. It runs them in a single RunParams call. An empty batch short-circuits to OK and closes the form. These tables are academic data, so they should go through the academic helpers AcadTable and AcadRun, as CopySubjectsFrom, Show_Hide_Classes, Class_coverage and TimeTableControl are also being changed to do. Qualifying table names inside the SQL would instead scatter knowledge of where the data lives across every query.

The helpers probably take the same arguments as ParamTable and RunParams (SQL plus a params array), so the SQL text, the @{0} numbering from vals.Count and the short-circuit logic stay as they are. I still need to check that Classname resolves names from the same store. A test should confirm that the combo lists the expected classes for a given level and section. It should also confirm that saving a renamed cs_name persists and is read back, and that saving with no edits still closes with OK set.